Our `Direction` and `Type` enums (both `short`) are missing members that callers need. Code that refers to direction values such as along-vector, to-end/to-start or upper, or to mark styles such as cross, cumulative, fill-square, hatch or mix, has no member to name. These values need to exist so that such code compiles and behaves correctly.

Today `Direction` stops at `Reverse = 2`, after `Normal = 1`. `Type` stops at `HalfTriangle = 11`, after entries such as `HalfArrow = 10` and a `Circle` member. Callers that name any other direction or mark style therefore fail to compile. Several sibling enums elsewhere are being widened in the same way, which suggests a shared need for a wider set of names. I will add the new direction members starting at 3 and the new type members starting at 12. That keeps the existing numeric values unchanged, so anything already stored or compared as a `short` keeps its meaning. One name, `CIRCLE`, differs from `Circle` only by case. I will make it an alias of `Circle` rather than give it a new number, so both spellings share one value.

Edge cases: the casing varies (`OUTSIDE`, `CIRCLE`), and C# allows that because identifiers are case-sensitive. The aliasing means reflection such as `Enum.GetName` may return either name for that shared value. A test should check that the old members keep their values (Normal 1, Reverse 2, HalfTriangle 11) and that `CIRCLE` equals `Circle`. It should also check that each new member other than `CIRCLE` gets its own distinct value, with none of them colliding.